The API client cannot be used as a single object to talk to a PIM server, because its `MS3PIMApi` operations are spread over several files that each declare the class and its settings again. Users need one `MS3PIMApi` that connects via a base path or a `Configuration` and raises `ApiException` on errors.

Right now `MS3PIMApi` is declared as a full `public class` in at least three files. Each one repeats its own `Configuration` and `ExceptionFactory` properties, and one of them spells the type out as `Norlario.Pim.ApiClient.Common.ExceptionFactory`. C# does not accept the same type declared more than once, or the same property declared more than once, so the client cannot come together as one type. Merging every endpoint into a single file would mean a huge file. Renaming the per-file classes would split the one entry point that users and the example script depend on. I'd rather mark every declaration `partial` and keep the shared state in one place. That place holds a single `Configuration` and `ExceptionFactory`, and probably the constructors. The `Configuration` type with its `Default`, `BasePath` and `DefaultExceptionFactory`, and the `ExceptionFactory` delegate, both live in `Common`. Other partial files that still redeclare these members need a look.

The tests should pin down these behaviours:
- Connecting through the base-path constructor, through the `Configuration` constructor, and through `Configuration.Default` with no arguments.
- `IsAvailable` flipping to false when the default configuration points at a port where nothing is listening.
- A missing required parameter throwing 400 before any request is sent.
- An unreachable host giving error code 0.
- A wrong path giving 404.